Several UI panels cast values to int even though those values already appear to be ints, such as the activity tier's `last_time`. The casts hide the real types and suggest a conversion that never happens. Remove this noise without changing when any tier expires or closes.

In this panel, two places compute a tier's close moment as `data.OpenTimes` plus `activity.Record.last_time * 60`, wrapped in an `(int)` cast. The first is the `is_time_off` test, which also expires a tier whose `OpenTimes` is 0. The second is the argument passed to `WaitingTime`. `last_time` is probably already an int, so the cast does nothing. I still need to confirm its declared type in the record. If it turns out to be a float, dropping the cast changes truncation and the comparison, and the `WaitingTime` call would likely stop compiling. The same cleanup applies to the other panels: month, gender, aptitude, quality, award type and the table `r_int` value.

I am only removing the cast and leaving the logic untouched, so the two sites keep sharing the same expression. A test should pin the documented example. With open at 1000 and `last_time` 30, the close moment is 2800. At server time 2800 the tier is not yet expired, at 2801 it is, and `WaitingTime` receives 2800. A tier with an `OpenTimes` of 0 always expires.